The ErrorCodes enum on QueryInfo carries a pile of duplicate names for the same values, such as Ok, OK, scOK, Excluded, scError and Unknown. Code across the solution should use a single canonical name for each state, so that the alias names can be dropped from the enum.

In this file, the Indicator Types and Color Rules folder builders set their folder's State to QueryInfo.ErrorCodes.Ok. That is one of several alias members in the enum. OK, Ok and scOK all equal None. Excluded equals Ignored, scError equals Error, and Unknown also maps to None. These aliases are about to go, so every caller has to switch to the canonical member or it stops compiling. Since Ok is defined as None, writing None here keeps the value the same. The folder state means nothing has gone wrong yet, and child checks may override it later.

I am not adding a new "Ok" member. Giving it its own value would change comparisons elsewhere, such as the checks against the initial state. Those checks rely on the starting value equalling None so that a folder's state is left untouched when nothing reports a problem. The other files get the same rename. Ignored replaces Excluded, and Error replaces scError in the icon switch. NATIVE_SQL_FOUND and scDeprecated keep their own values, so they stay. A build across the whole solution is the real test. It should also confirm that folder nodes still show the same icon as before, since the icon switch now matches on None and Error.